The business trip request form still builds its trip type lookup on the DRABETRO business trip type table. Its city, country, departure city and departure country lookups still read the worker's grade from the DRABETRO benefits info table. Trip types and benefits data are now meant to come from the SDS tables. The related trip request forms are being moved to the SDS tables as well. Until this form follows, its lookups read from the old tables, so they can offer trip types or per diem destinations that no longer match the data users maintain. The lookups should keep their current filtering and differ only in their data source.

Today the trip type lookup in this form applies when BusinessNature is None or Training. It builds a SysTableLookup and a Query on DRABETROBusinessTripType and adds a range on that table's Category field. That range gets a value picked from the nature. The lookup then shows BusinessTripTypeId, Description, Category and CycleCategory. There are four destination lookups, two for cities and two for countries. All of them run over MPGradeDestPerdiem and group by City or by Country. Each one first loads the worker's benefits record with DRABETROBenefitsInfo.find, then calls DRABETROBenefitsInfo.getGrade. When a grade comes back, the lookup adds a range on MPGradeId. The city lookups also add a range on Country, filled from Destination or from FromDestination.

What needs to change is the source of that data. The category enum in use elsewhere is already SDSBTCategory. The sibling trip request forms are switching to SDSBusinessTripType and SDSBenefitsInfo. This form would be the one place still reading the old tables, so its trip types and grades could disagree with what the other forms offer. I am replacing the table references with SDSBusinessTripType and SDSBenefitsInfo and leaving the query logic alone. That covers the table id passed to newParameters and addDataSource, the field ids for the range and the lookup columns, and the type and static calls for the benefits record.

The controls could instead lean on the table relations of the underlying extended data types and drop these hand-built lookups. I am not doing that, because each lookup adds something a relation cannot express. The trip type lookup filters on category by nature. The destination lookups group by city or country and filter by grade. Another option is to keep the old tables as a fallback. That would leave two sources of truth, which is exactly what the switch is meant to end. A direct rename of the references keeps the behaviour the same and the change small.

This only compiles and behaves the same if the SDS tables expose the same members. SDSBusinessTripType needs Category, BusinessTripTypeId, Description and CycleCategory fields under the same names. SDSBenefitsInfo needs a static find taking a worker and a static getGrade taking the worker and the record. I still need to check that getGrade on SDSBenefitsInfo returns the same grade value that MPGradeDestPerdiem.MPGradeId expects. I also need to check how its blank case behaves, because the else branch depends on getting an empty string when there is no grade. getGrade is called twice per lookup, once in the check and once for the value. That is harmless, and caching it is outside this change.

Besides this form, the other trip request forms that build the same lookups are being updated in the same way, including DRABETROTrainings_MyRequest. I still need to look for any other code, such as classes, data methods or display methods, that references DRABETROBusinessTripType or DRABETROBenefitsInfo. A search across the model should find what remains. Whether the old tables can be retired is a separate decision.

A test should open a request with BusinessNature set to Training and check two things. The trip type lookup should list only SDSBusinessTripType rows whose category matches, and it should still show the same four columns. For a worker whose grade is stored in SDSBenefitsInfo, the city lookup should return one row per city. Those cities should come only from per diem rows for that grade and the chosen Destination country. The departure city lookup should do the same against FromDestination. A worker with no grade in SDSBenefitsInfo should still reach the else branch of each destination lookup.